A coyote-time coroutine starts whenever the player leaves the ground and keeps running after they land again. If they walk off an edge and touch down within about 0.075 s, that stale coroutine can later clear the grounded flag while they are standing, so ground jumps fail. Landing should end the grace period.

Right now, when the ground check reports not down, I call StartCoroutine(DownDelay()). Nothing tracks that coroutine. Going by the comment, DownDelay keeps info.down true for 0.075 s and then clears it. When the check reports down again, I set info.down = true but leave any pending DownDelay running. So a quick leave-and-land, say stepping over a small gap or bumping a lip, lets the old coroutine finish after the player has landed and mark them airborne while they stand on the ground. Each frame off the ground probably starts another coroutine, which makes the overlap worse.

I'll keep the handle in a field and call StopCoroutine on it in the grounded branch before setting info.down. That is simpler than moving to a timer. Stopping a coroutine that has already finished is harmless, and the null check covers the case where it never started. The catch is that only the newest handle is stored, so earlier coroutines started on consecutive airborne frames can't be stopped. I need to check how often this branch runs and only start the coroutine on the transition. A test should leave the ground, land within 0.075 s, wait past that window, and confirm info.down is still true.